The hull geometry code no longer compiles against the current shared surface-geometry and model libraries. The straight-line angle code, the bilge function type, the ice class enum and the Bézier UV segment type are now exposed under new names, and some namespaces and aliases have shifted. The drawing code must build again against those libraries with the same behaviour. A segment is still drawn as a straight polyline only when both of its adjoining angle codes mean a straight line, and as a Bézier arc otherwise. Tooltips, ice waterlines and bilge-radius commands must also behave as before.

In this file, whether a segment is straight or curved depends on one rule. If the start point's AngleOutCode and the end point's AngleInCode both equal EnumAngleCode.AngleCode4, the segment is a straight polyline. Any other combination becomes a Bézier arc. The rule appears in four places: the segment creation near the top, the loop building GrGraphicsTrackableCurvePolyline objects, the Projection2D-based edge drawing with DynamicGeometry.Factory.CreatePolyline, and the private IsPolyline(UVSegment) helper. The enum member AngleCode4 no longer exists in the shared library. The same value is now called StraightLine, so all four checks fail to compile.

The fix is to rename each comparison to EnumAngleCode.StraightLine and keep the logic exactly as it is: both ends must be StraightLine, combined with a logical and. I could fold the three inline checks into IsPolyline, but they take CurvePoint pairs and the helper takes a UVSegment. Merging them would reach beyond getting the build back, so I keep the call sites as they are. The comments still refer to the "AngleCode4 rule". They describe the same rule, but they could confuse a reader who searches for the member, so they may be worth updating.

The usings need attention as well. The Drawing = DynamicGeometry.Drawing alias goes, because Drawing should resolve through the existing using DynamicGeometry directive. I still need to confirm that nothing else in the file's imports now exposes a second Drawing type; otherwise AddSegments(Drawing drawing, ...) becomes ambiguous. I also add a FunctionTypeLevel2 alias for EnumSurfaceFunctionTypeLevel2 so the level-2 function type can be referred to briefly and without ambiguity. The places in this file that use it still need checking. The other Figures files move in the same way: GrUVSegmentBezierCurve becomes GrUVSegmentBezier, BilgeCurve and BilgeFunction become BILGE, IceClassNotation becomes IceType with the same Ip and None comparisons, and ServiceContainer is referenced without its long prefix. Those edits have to land together, or the project still will not build.

A test should pin down the straight-or-curved decision. IsPolyline, and each drawing path, should report straight only when the outgoing code at the start and the incoming code at the end are both StraightLine. A single StraightLine end, or none at all, should give a Bézier. Another test should confirm that a curve without a Projection2D still produces no edges between its points.